In the game over screen, the local that holds the coins earned for zombies killed is named as if it were a requirement, not a reward. It sits next to a reward-named distance value and reads confusingly. It should be named consistently, with unchanged payouts.

The game over screen builds its payout from three parts. Distance is stored in distRew and paid as distRew / 4. Zombies killed are stored in zombReq, at 2 coins each. Collected coins are stored in coinColl and multiplied by the CoinX2 boost value. The "Req" suffix reads like "required", which is misleading: the value is a reward, and it feeds both gameoverItems[1].SetValue and totalReward. The name breaks the pattern that distRew sets and invites misreading when someone tweaks the reward formulas.

I'm renaming it to zombRew, to match distRew, and updating both places that use it. I'm not restructuring the calculation or renaming coinColl, since the point is only to remove the misleading name. This is a pure rename inside one method, so there are no edge cases and nothing else in the project should need to change. Any test would only confirm that the displayed zombie reward and totalReward stay the same for a given kill count, for example that 5 kills still give 10 coins.